On F70-6U0 and F70-6U1 cards, a text or table with a scrolling effect such as "向左连移" is not laid out as the effect needs. The data should hold the whole line as one strip, wider than the box, so scrolling text shows correctly on these cards.

GetEntityBytes builds the bitmap for SText, MText and Table entities by passing prd.RunEffect to GetTextBitmap and GetTableBitmap, and those functions choose the layout from that number. For most cards the run effect is the effect number the layout expects. On F70-6U cards, though, the effect table holds a device code as the effect value. So RunEffect is not the number the layout switch is keyed on, and a left-scrolling text probably falls into the wrong layout branch. As the comment notes, F70UEffect already keys layout on the effect's index for these cards.

I can't change RunEffect itself, since the record still has to carry the device code. So I keep a separate layout value. It is RunEffect by default, and pden.Eff.s_index when CartXMLOperation.GetCartValue(_header.FileHeaderCard) is "F70-6U0" or "F70-6U1". That value goes to both the text and table bitmap calls. Picture, Cart and the other entity types are untouched.

The test adds a "向左连移" text at (0,16), 32×16, on an F70-6U project. It checks the record's effect value (16), the box height of 32 (doubled for two planes) and 31. It also checks that the strip width is over 32 and the strip height is 32. The following record offsets shift by one record.